In TileDungeon0, every rune area guards its rune with a pair of wooden crates, the area with index 4 included, so the rune there is found by breaking furniture. In the skeletons' dungeon that last rune should be carried by one of a spawn's skeleton warriors and dropped when that skeleton is killed. A test should lock this behaviour in.

The scene builder gives each rune area two crates ("keeper" + i + k) in its mObjects, and these probably hold the rune. For area index 4, when the loaded level is TileDungeon0, I want to put one EnemySpawn of Skeleton/SkeletonWarriorPrefab in mObjects instead. I use Foes.Spawn with ONE_BY_ONE so the skeletons come out one at a time. I gate this on the level name rather than changing every dungeon, so the other levels keep their crates. The spawn must be registered as the area's real rune keeper, and it issues the rune to a chosen spawn index (mRuneIssue), not to the first skeleton. That means the earlier skeletons die without it.

The test loads TileDungeon0 and finds the spawn under RuneArea4. It asserts IsRealRuneKeeper and moves the ring close enough to trigger the spawn. It then loops up to three times, waiting for a live enemy from that spawn and killing it unless its mSpawnIndex equals mRuneIssue. Once the carrier is found, the area's Indicator owner should be the carrier's gameObject. After the carrier is killed, a Rune with mTimeSinceDrop > 0 should be what the indicator now owns. The loop bound assumes mRuneIssue is below three, so that is worth checking in the spawn code.